Two bugs need fixing. The high score table keeps the top five in ascending order, so a new score goes above the first higher entry and the best score can fall off the bottom. The wall sound also restarts on every frame of contact rather than once per hit. Both should behave as players expect.

In Points, the loop over score0..score4 places points above the first entry it is less than, skipping zero slots. This keeps the table ascending, and when it shifts the rest down it drops score4, which is the highest score. I'll flip the comparison to points > score so the table is descending. The shift-down behaviour and the rule that 0 marks an empty slot stay as they are. The comment has to say descending and "first lower entry". The test that seeds the five slots must seed them descending (250 down to 50). After a 120 finish, it should expect 250, 200, 150, 120, 100, with 50 dropped.

In soundControll, the handler calls ac_wall.Play() on every contact event tagged "Wall", which restarts the clip each frame. I'll guard it with !ac_wall.isPlaying so the clip plays once and finishes. I prefer this to tracking enter and exit state. The wall-hit test should then count one play, not the repeated count it expects now.